Pressing Delete while the file grid has focus silently removes the selected row. The file then drops out of the join without the user meaning it. The Delete key should leave every listed file in place, so the joined output still contains all of them.

Right now the dgVideo grid turns off AllowUserToAddRows and AllowUserToResizeRows, but AllowUserToDeleteRows is left at its default of true. The DataGridView's own key handling therefore deletes the current row from the bound table when Delete is pressed. A stray keypress on the list quietly shortens the join. Removing files should probably go only through the form's explicit controls. The simplest fix is to set AllowUserToDeleteRows to false in the designer setup, next to the other Allow flags. That is better than intercepting KeyDown or handling UserDeletingRow and cancelling it, because it stops the built-in behaviour at its source.

The test loads three files, focuses the grid and makes a middle cell current. It then drives the grid's non-public ProcessDataGridViewKey with a Delete key event, because that is the path the real key takes. After the join it checks that dt still holds 3 rows and that the output duration falls in the 5950–6250 ms range, which probably matches all three clips rather than two.